Adding the enclosed group components to the fake-group set currently uses a hand-written loop over a node cursor. That is noisy next to the surrounding layout code. Replace it with a single bulk call, so the intent is clear and every enclosed node still joins the set.

When the enclosed-components path runs, the code collects enclosedComponents from GetEnclosedComponents, then walks them with an INodeCursor, calling fakeGroups.TryAdd on each node and advancing with Next. Afterwards componentHider hides the same collection. The comment explains why the nodes join the set: they get minimum-size bounds, and their edges count as inter edges. The loop itself only adds every node. Probably the only reason for TryAdd was to tolerate nodes already present in fakeGroups.

I'll replace the cursor loop with fakeGroups.AddAll(enclosedComponents). I still need to check that AddAll on the fakeGroups type accepts this collection. I also need to check that it skips duplicates the way TryAdd does rather than throwing. If it throws, this path breaks whenever an enclosed group is already a fake group. The hide call and the grid provider lookup after it stay as they are. A test should put a group that is already in fakeGroups inside an enclosing component. It should then check that no exception occurs and that every enclosed group ends up in the set before it is hidden.